The map providers keep a hand-written resource root class in BriveVik.Maps.Providers.Resources while the texts and icons live in Properties.Resources. Two same-named classes in different namespaces cause confusion and qualified names like Resources.Resources. Merge them into one Properties class, keeping the embedded XML and INI lookups working.

Right now the browsing code loads MapfileLocalization.xml with GetManifestResourceStream(typeof(Resources.Resources), ...). That passes the empty marker class from the BriveVik.Maps.Providers.Resources namespace, so the runtime prefixes the resource name with that namespace. I want to turn the marker into a partial Resources class in BriveVik.Maps.Providers.Properties, so texts, icons and the stream anchor are all one type. Renaming the marker under its own name would leave two Resources types and keep the ambiguity. Merging them is cleaner.

Moving the class changes the namespace prefix in the manifest resource name. The embedded XML and INI files probably have to move, or their logical names have to change, so they still resolve. Otherwise GetManifestResourceStream returns null and the StreamReader throws. Every `using BriveVik.Maps.Providers.Resources` has to go or become Properties, and the GeoLevelTranslation.xml and Geolevel.ini loaders need the same fix. A test should check that each of the three streams opens as non-null.